The race manager is full of small leftovers that make it harder to read and that the compiler or IDE flags: a local that is assigned but never read, float copies of loop counters made only to pass them on, a cast on a lookup that already returns the right type, and redundant parentheses around a literal. I want this code tidied so those warnings go away and the intent is clearer. Race behaviour must stay exactly the same: boost camera motion, waypoint lookup and the spline-built track ribbon.

In the boost handling, the camera is moved back with `(-20f) * Vector3.forward * Time.deltaTime`. The parentheses around the literal do nothing, so I can drop them with no effect on the result. When waypoints are collected, each `GameObject.Find("WP" + i)` result is cast to `GameObject`. Find already returns that type, so the cast is noise and the array assignment reads the same without it.

The spline ribbon setup has two issues. `y_anterior` is taken from `pos_anterior.y` but, as far as I can tell, nothing reads it afterwards, which is where the unused-variable warning comes from. Before I delete it I still need to check the rest of that method for any read. Inside the nested loop, `wp1` and `pos1` are float copies of `wp` and `posicion`, used only in the first argument to `getValorSpline`. Writing `wp + 0.1f * posicion` gives the same float: `0.1f * posicion` already promotes the int to float, and adding it to `wp` promotes that too. The same applies to the `+ 0.001f` sample used for direction. The second argument stays `wp`, which is probably an int segment index, so segment selection does not change. I considered keeping explicit casts to make the float conversion visible. The comment above the call already explains the parameter range, though, so plain arithmetic reads better.

The other classes get the same style of cleanup. Here nothing else depends on the removed locals. A check should confirm that the generated waypoint meshes and ribbon vertices are identical before and after, that all `WP0` to `WP<numeroWP>` objects are still found, and that camera displacement during the first 0.3 seconds of boost is unchanged.